The "conceptos terceros por clave" Excel report gets IVA wrong whenever a line item isn't a plain 16 % IVA. Every non-exempt transferred tax, including IEPS, lands in the IVA column. The rate column always shows 0.16. The base is worked back from the tax at 16 %. So an 8 % IVA line reports the wrong base, and an IEPS amount shows up as IVA. The IVA, rate and base columns should carry the IVA entry's own amount, rate and base. The row total should still include every non-exempt transferred tax. This matters because users reconcile these figures against their invoices.

Right now each of the four row-writing blocks in this exporter does the same thing. It walks the concept's transferred taxes, skips any whose TipoFactor, trimmed and lower-cased, is "exento", and adds every other Importe into ivaTotal. Once the loop is done it sets potenIva to ivaTotal / IVAR. The comments describe IVAR as a fixed 16 %. The row total IvaRet is then ivaTotal plus the concept's Importe, with a null Importe counted as 0. The label, the rate and the base are written next to ivaTotal.

The cause is that the loop never looks at which tax a line is. An IEPS line is summed into the IVA column just like IVA. The base is never read from the data; it is derived by dividing by 16 %. So an 8 % IVA of 8.00 gives a base of 50.00 instead of the real 100.00, and the rate column shows 0.16 anyway. The tax entries already carry Impuesto, Base and TasaCouta, so guessing is unnecessary.

I want to split the two jobs the single accumulator is doing. Every non-exempt Importe still belongs in the row total, so I'll add those into IvaRet directly inside the loop. Only entries whose Impuesto is "002" or "IVA" feed ivaTotal. They also sum their Base into potenIva and set IVAR from TasaCouta through Convert.ToDouble. The division goes away entirely. The total then becomes IvaRet plus Importe, not ivaTotal plus Importe. I considered keeping the division but using the entry's rate. I prefer summing Base: it is the figure printed on the invoice, it avoids rounding drift, and it can't divide by a zero rate. I'll also update the comments that talk about a fixed rate.

Since IvaRet and potenIva now accumulate instead of being assigned once, I need to check that both start at 0 for every row. The same goes for IVAR: it must be back at its 0.16 default per row, or one row's rate will leak into the next. With no tax list, potenIva stays 0 as before and the total is just Importe. If a row has only IEPS, the IVA and base columns come out 0, and the rate is probably still the default. If there are several IVA entries with different rates, the last one's rate is written while the bases are summed. That is acceptable for now, but worth knowing about. I should also confirm that the Impuesto values the parser produces really are "002" or "IVA" for both CFDI versions.

The same bug exists in the sibling exporters for this report family. Each has the same loop and the same derived base under different variable names: IVA, TASAIVA, TASA, TOTALX in one, and trasladoImporte, baseImpuesto, impuestoTasa, total in another. All of them need the identical treatment so that the 3.3, 4.0 and combined outputs agree.

A test should build a line item with an 8 % IVA entry plus an IEPS entry and run it through all three versions. It should assert that the IVA column holds only the IVA amount, the rate column holds 0.08, and the base column holds the IVA entry's Base. It should also assert that the total equals Importe plus both taxes, so the IEPS amount is still counted there.